The chat screen in the notification view crashes when no chat phone number has been saved in the app's properties. This happens on first use or when the number was never fetched. Reading the missing entry throws instead of showing a fallback. When no number is stored, the contact number should show "NA", the same as when the stored number is empty.

Right now contactNumber.Text indexes Xamarin.Forms.Application.Current.Properties["ChatPhoneNumber"] directly. It strips "(" and turns ") " into "-", then falls back to "NA" only if the result is empty. Properties is a dictionary, so indexing a key that isn't there throws KeyNotFoundException. The "NA" fallback never gets a chance. The empty case is covered, but the missing case is not.

The smallest fix is to check ContainsKey("ChatPhoneNumber") first and short-circuit to "NA" when it fails. That keeps the existing expression and formatting intact. I could also rewrite it with TryGetValue and format once. That would be tidier, since the lookup and formatting now happen twice, but it is a bigger change than this bug needs. I'll update the comment to mention the not-stored case. A key that exists with a null value would still throw on ToString(). That is worth a look, but it is not what this fix targets.

Tests should pin down three things: no key gives "NA", an empty string gives "NA", and "(555) 123-4567" gives "555-123-4567".